The open and save selection dialogs are implemented twice, almost line for line. ShowOpenFileDialog and ShowSaveFileDialog each set the initial folder, file name, filter and filter index, show the dialog, and on OK remember the chosen file and its folder. Any fix or tweak to this behaviour has to be made in both places, and they can drift apart. I want a single shared implementation, so both dialogs keep behaving exactly as they do now and are maintained in one place.

Today ShowOpenFileDialog configures openFileDialog1 from _saveSelectionsFolder, _saveSelectionsFile, _saveFilter and _saveFilterIndex, calls ShowDialog, and when the result is DialogResult.OK it stores the chosen FileName in _saveSelectionsFile and its directory, from Path.GetDirectoryName, in _saveSelectionsFolder. It then returns the result. ShowSaveFileDialog does the same with saveFileDialog1. The only difference is which dialog object is used, so the duplication has no purpose.

OpenFileDialog and SaveFileDialog both derive from FileDialog, and every member used here lives on that base: InitialDirectory, FileName, Filter, FilterIndex, and ShowDialog. I'll add one private method in the Private Methods region that takes a FileDialog and holds the current body. The two public methods stay public with the same signatures and just pass in their dialog, so callers don't change. I'm not merging the two public methods or adding a parameter to choose the mode, because callers probably depend on the separate names.

Behaviour has to stay exactly the same. State is still written only on OK, so cancelling leaves the remembered file and folder untouched. Both dialogs still share the same remembered state, so a save followed by an open starts in the folder just saved to. _saveFilterIndex is still read and never written, so a filter the user picks is not remembered, and that stays as it is. A test should check that OK updates the file and folder, that Cancel changes neither, and that each public method still shows its own dialog.